Several tracking methods in the analytics SDK build an event, store it in a local variable that is used only once, and then send it. The same needless pattern shows up elsewhere in the framework. The tracking paths should read as a direct send of the built event, with exactly the same events, log messages and install-flag handling as today, so the code is easier to scan and keep up.

Today the generic event tracker, TrackRevenue, the install tracker and the login tracker each assign an `Event` to `anEvent` and then call `SendEvent(anEvent)` on the next line. The variable is never used again, and nothing sits between the assignment and the send. So it adds a name and a line without adding meaning. The fix is to pass the result of `GetEvent(...)` or `createRevenueEvent(...)` straight into `SendEvent`. I am leaving the arguments untouched: `EventType.EVENT` with the merged parameters and `i_eventType`, `EventType.REVENUE` with the amount and parameters, and `INSTALL` and `LOGIN` with null parameters and 0.

Order of operations must stay the same. In the install path, `SendEvent` still runs before `m_storage.SetBool(IS_INSTALL_SENT, true, true)`, and the debug logs still print before the event is built. I am not touching `CreateServerRevenueEvent`, since it returns its event rather than sending it. The same inlining is going into other single-use locals across the framework (app-ID validation, logger plugin creation, AB-test request bodies, package-info getters) to keep the cleanup consistent. Behaviour should not change at all. Existing tests, or a quick check that each tracker still sends one event of the right type and that the install flag is set after sending, should pass as they do now.